In the dev VFX dump line, start rotation is converted from radians to degrees by multiplying by the bare literal 57.29578f. It should use the named conversion instead. Other dev tooling is also dropping magic numbers in favour of named values, so a reader can tell what the figure means.

The dump line in DevVfxDump builds one pipe-separated string per particle system. The rot field takes Mean(main.startRotation) and multiplies it by 57.29578f, then formats it with F0. A nearby comment explains that the value goes from radians to degrees, but the literal does not say so, and a typo in it would be easy to miss. Unity provides Mathf.Rad2Deg for exactly this conversion. Using it makes the intent plain without relying on the comment. I prefer it to a local constant, which would only copy what the engine already names.

The output should not change in practice. Rad2Deg is the same factor to float precision, and F0 rounds to whole degrees, so any difference in the last digits does not show. No other field of the line changes. A check can pin this down by dumping a prefab with a known start rotation, for example π/2 radians, and confirming that rot=90 still appears.